The sync-related code in this view model carries small bits of noise: an interpolated string literal that has nothing to interpolate, and async wrappers that store a result in a local only to return it on the next line. I want this tidied without any change in behaviour, so the sync paths read clearly and are easier to maintain.

DataSyncErrorMsg is declared with a leading $, but the literal has no placeholders. The prefix does nothing except suggest to a reader that something is being formatted. I drop it and keep the text exactly as it is, typo included. Other code may compare against or display this message, so rewording it belongs in a separate change. In the parameterless SyncAsync, and in the overload that checks remoteTenantId > 0, the code awaits the three-argument SyncAsync, assigns the result to a local named result, and returns that local. I return the awaited call directly instead.

I keep the await rather than returning the Task without it. Dropping it would change exception and stack behaviour, and the methods are declared async anyway. The branch where remoteTenantId is 0 or less still returns false without syncing. The public signatures stay the same, so callers need no changes. Any test only needs to confirm that the error message text is unchanged and that both SyncAsync paths still return the inner result.